The dashboard rendering test only confirms that an idle instance shows a start button. It never starts processing, so it cannot catch regressions in how a running instance's dashboard reports progress, or in the metrics panel. The test should exercise a real run and check both.

SummaryAndInstanceDashboardsRender currently adds one document, creates the instance, and asserts that the summary and instance dashboards mention "Invoices" and that the instance dashboard has data-command="ActionStartCmd". That only covers the idle state. I want the test to start the instance with host.Call(instance, "ActionStartCmd") and wait, using AinoMetadataBulkHost.WaitFor with a 30-second limit, until Summary(a) is non-null. I keep the document returned by AddDocument so I can poll on it. Only then do I render the dashboards. I set ShowMetricLogs on the configuration so the metrics panel renders.

After the run the start button is probably gone, so I assert "Processing metadata suggestions" instead. I also assert "AmbActor.Rehearse total invokes: 1", which ties one document to one invocation. That panel belongs to 021, and I say so in a comment. The status path probably now reads per-instance queue registration through the NodeStatus getter, so rendering a running instance exercises that too. The exact text "total invokes: 1" is fragile if processing retries, so I should check that a single document yields exactly one invoke.